The window sound channel can stay silent after the game is paused while wait mode is also active, or the other way round. Each mute saves the current level and fades to -80, so the second one saves the already-muted level. Depending on the release order, the channel then never comes back. Both mutes should be able to overlap in any order, and the original level should return once both are released. A new scene should also start with no mute held. Separately, a saved music volume below 10 currently plays louder than exactly 10. Anything at 10 or below should be silent.

Today the pause mute and the wait-mode mute each follow the same pattern. On true, the method reads "VolumeFenetres" from the mixer into its own static field, `volumeFenetreBeforePauseMute` or `volumeFenetreBeforeWaitMute`. It then tweens the parameter to -80 over 0.1 s. On false, it tweens back to whatever its field holds. The two methods know nothing about each other. If wait mode mutes while a pause mute is in effect, its saved level is -80, or some mid-fade value if the tween hasn't finished. Releasing the pause first restores the real level, but releasing wait afterwards pushes the channel back down. The existing comment on the wait method admits that the channel can be left silent.

I want the two mutes to behave like two holds on the same channel. I'll keep a static bool for each one, `fenetresPauseMuted` and `fenetresWaitMuted`. When a mute engages while the other is already held, it should not read the mixer. It copies the other mute's saved level, because that is the true pre-mute value. When a mute releases, it clears its own flag and restores its saved level only if the other flag is clear. That way the channel comes back exactly once, when the last hold lets go, and with the level from before either mute began. I considered a single shared saved level with a counter instead. But keeping both fields, with each copying the other when they overlap, changes less of the surrounding code and keeps each method readable on its own.

Because these are statics, a flag left set when a scene unloads mid-pause would leak into the next scene. The window channel would then refuse to unmute. I'll clear both flags in the method that assigns `Instance` and resets `StartCalled`. Each new instance then starts with no mute held.

Some behaviour stays as it is. Calling the pause mute with true twice in a row, with no wait mute held, still reads -80 the second time, as its comment says. A false call before any true still restores 0 dB from the default field value. I'm not changing those paths here. I'll update the wait method's comment to describe the new overlap behaviour.

The music line in `Adapt` is a separate bug in the same file. It passes the saved value minus 10 to `LinearToDecibel`. According to the comment, squaring makes a negative input give the same gain as its positive counterpart, so a saved 5 sounds like a saved 15. Clamping the input with `Mathf.Max(0, …)` makes everything at 10 or below land at 0, which the comment says falls to -80. Values above 10 are unaffected, so a saved 40 is still applied as 30. The SFX and voice lines don't subtract anything, so they need no clamp.

Tests should pin down several cases. Pause then wait, released pause then wait, restores the original level. The same holds for wait then pause, and for both release orders. Releasing only one of two held mutes leaves the channel at -80. After a new instance is created, a single mute and unmute works normally even if the previous scene ended while muted. For music, saved values of 0, 5 and 10 all set -80, while 40 still matches what the old code produced.